The aggregate masks for errors and for warnings (AllErrors, AllWarnings, and All through them) do not cover the anti-infectiva category. Asking for "all errors" or "all warnings" therefore silently leaves out anti-infectiva problems. Those problems exist as flags of their own but never appear in the aggregated lists. The aggregate masks should take in every error and warning category, anti-infectiva included, so that callers relying on them see the full set.

AllErrors is an OR of errorGeneral, errorMBDS, errorIntScor, errorKasKore, errorGG and errorBericht. AllWarnings is the matching set of warning flags. ContextErrorFlags already defines errorAntiInfectiva and warningAntiInfectiva, but neither mask includes them. All is built from AllErrors | AllWarnings | AllInfos, so it misses them too. Anything that passes these masks to GetErrors or GetErrorStrings, probably the usual "show me everything" path, drops the anti-infectiva entries. I'll OR each anti-infectiva flag into its mask. All then picks them up through composition, with no edit to All itself. AllInfos stays as infoMBDS, since there is no anti-infectiva info flag to add.

The alternative is having callers OR the new flags in themselves. That would spread the fix and leave the masks misnamed, so I'd rather fix the masks. Other flag groups should still be checked for categories the masks also miss. A test should build a context that produces an anti-infectiva error and one that produces an anti-infectiva warning. It should assert that each is returned when queried with AllErrors, AllWarnings and All. A second check should assert that AllErrors and AllWarnings each contain their respective anti-infectiva flag.